After a successful login, the chain that starts billing and connects the leaderboard has a failure handler that does nothing. If either step fails, the player is stuck on the auth window with no feedback. Either failure should show the usual login error so the player knows what happened and can retry.

The method reads the UserModel, calls EntryPoint.Instance.InitBillingManager(), then chains ConnectWithUniqueId on the LeaderboardService using the user's Id as a string. On success it opens the game menu with OpenGameMenuWindow(true). The rejection callback is an empty lambda whose only content is the comment "Ignoring". So a billing or leaderboard failure gets swallowed: the lobby never opens and nothing tells the player why.

The class already has OnLoginFailed(Exception), which takes the same signature as the rejection callback. I'll pass it directly as the handler instead of writing another inline lambda, so this path shows the same error as a normal login failure. I also need to update the comment so it says that a failure in either step shows the login error. I still need to check what OnLoginFailed does to the window state, since it now also runs after an earlier step succeeded. A test should reject billing and then, separately, the leaderboard connect, and in each case confirm the error is shown and the menu stays closed.